The disciple info popup shows the wrong numbers. Its stats tab fills in the attributes, damage, crit, evasion and resistances from the player's level table rather than from the selected disciple. The two title tabs open other popups instead of filling this one. The equipment-set section, the buff list and the buff countdowns still depend on an older data model. The popup should show the disciple's own values: quality, potential points, combat stats, armor, and HP/MP bars. It should also list set bonuses from the gear the disciple has equipped, and run buff timers down correctly.

Right now `SetupChiSoNoitai` reads the player's level through `DataManager` and looks up that row in `DataCsvReader.Instance.PLAYER_LEVELS`. It builds every attribute and derived stat from `GetPoint`/`GetNoitai` and the row's stat columns. Only HP, MP and quality come from `currentDetu`. So two disciples with different builds show identical damage, crit and resistance figures, and those figures change with the player's level, not the disciple's. The next-row lookup also uses `Mathf.Min(playerLevel + 1, Count)` as its index. If `PLAYER_LEVELS` is a zero-based list, that probably reads past the end at max level.

The disciple record is the better source. It has `pointDamage`, `pointHp`, `pointThanPhap`, `pointChakra`, `quality`, `currentHp`/`currentMana`, and `GetChiSo(PlayerStats)`. I will drive the whole tab from those: the four points, and HP, mana, damage, damage reduction, avoid, crit rate, crit damage, accuracy and the four elemental resistances through `GetChiSo`. I also want to fill `txtValueGiap` from `DEFEND`. I see no earth-resistance entry to map `txtValueKhangTho` to, so it shows "0%" for now. Keeping the player-level formula and just feeding it disciple data would need a mapping that does not exist. Reading the computed stats directly also removes the "nội tại" overflow lines, which only made sense for that formula. `GetChiSo` currently returns 0 and `UtilityCode.FormatNumber` returns null, so both need real bodies. `GetChiSo` should read `listChiSo`, and `FormatNumber` should delegate to the shared formatter. All number text except the four points goes through `FormatNumber` instead of `DataCsvReader.ConvertNumber`.

`UpdateHpMPDetu` should take its maxima from `GetChiSo` as well, and `SetupChiSoNoitai` should call it at the end so the bars refresh along with the tab. A zero max must give a fill of 0 and must not divide by zero, and the division has to be done in float. The tab buttons should call `SetupChiSoNoitai` and `UpdateKichBoTrangBi` locally instead of opening `UeThoTrangBi`/`UeThoKichBo`. In `Init` I will drop the `NoCheckCategoryAtStart` flag and deactivate the object directly; I still need to confirm that `hide()` did nothing else that matters.

For set bonuses, `GetAllBo` and `EquipProperties` give way to the disciple's `listEquipsActive`. I resolve each id through the inventory's `GetEquipData` and filter out nulls. Today, if the count reaches 8 but no item has type 8, `bo8.GetName()` throws. With null-conditional access the name goes blank and the value reads just "+", which is better than a crash but still worth checking visually. The value text becomes the item's level, not a stat.

Buff icons move to one `id` and a float `time`. `CheckBuff` then compares only that id and still returns the first match in list order, or null for a null or empty list. Both per-tick loops reduce `time` by `Time.fixedDeltaTime`, clamped at zero, for active icons that still have time left. This assumes they run on the fixed step; I should confirm that both call sites are physics-rate updates, or the timers will drift.

Tests should check several things. Each label should match `GetChiSo` for its stat, and points and quality should come from the disciple. HP/MP bars need a zero maximum (fill 0) and a normal fraction. Set bonuses need a list with unresolvable ids and one missing a given type. Buff time must never go below zero. `CheckBuff` should return the earliest icon when two share an id.